If you knock out both of the hand boss's hands during its intro, the boss does not go cleanly into its lone wandering. It keeps the state of the intro it was in when cut off. It should wander at a steady speed and bob at a steady rate that do not depend on the frame length, as it does after a normal fight.

In HandBoss.Update, when both big hands become inactive, the code sets bothHandsAround to false and calls StopAllCoroutines. That stops the intro coroutine partway through, but anything the coroutine had started stays running. isAttacking can stay true, the _splineMove mover keeps following its path, and myTrail keeps drawing. The wandering branch probably never gets the boss to itself. Its motion then depends on whatever path was active, and that path may not scale with frame length. The other way would be to guard every coroutine's exit, but that is more work and easier to get wrong. The simplest fix is to tear down that state at the same spot where the coroutines stop: clear isAttacking, stop _splineMove and disable the trail.

Separately, Update writes an all-zero quaternion to transform.rotation every frame. That is not a valid rotation. Quaternion.identity is the intended reset, and GhostBoss has the same fault, so I change both. The test loads HandRoom, waits for the boss, runs into the intro, and kills both hands. Then, at 1/30 and 1/120 second frames, it checks that the boss covers about 3 units of x in 0.5 s and turns direction in y five to seven times in 3.39 s, which is about three bobs. The test also checks for no script errors.